The milestone rewards controller has no inspector-configurable setup. There is no way to assign the milestone screen, the rewards-received screen or the reward category. There is also no way to choose whether rewards pay out as each milestone's score is reached (arena) or all together when banked (gauntlet). The controller needs this so the same component can serve both modes.

Today MilestoneRewardsController only exposes the runtime UI and RewardsReceivedUI properties, which hold the instances it builds. Nothing on the component says which prefab to build for the milestone screen or the rewards-received screen. Nothing says under which category the rewards are filed with ReceivedRewardsManager, or when rewards are handed out. That last point is the real need, because the arena gives each milestone's reward as soon as its score is reached, while the gauntlet banks them and pays them all at once. The other partial files that use these values probably expect them to be serialized fields on this class.

I'll add uiPrefab and rewardsReceivedPrefab as public GameObjects, keeping them separate from the instance properties. I'll add a rewardCategory string defaulting to "milestone", in line with the category-string convention used by RankedRewardTable ("arena_ranked") and BountiesUI. I'll also add a giveRewardsAutomatically flag that defaults to false, so the banked gauntlet behaviour is the default. Private isBossLair and score fields hold per-run state. A test should check both modes: with the flag on, reaching a milestone's score grants that reward; with it off, nothing is given until the rewards are banked.